When a constraint-body command is undone and then redone, the redo does not apply the new body again, because the body was already cleared after the first run. Redo should apply the same body that the original successful execute applied. A failed execute should still discard it.

Right now the finally block around the execute body sets m_newConstraintBrep to null no matter how execution ends. The comment says so itself: a later execute without a newly set body passes null to the callback. Redo probably goes back through this same execute path, so after an undo the redo runs with a null body and the constraint change is not re-applied. I want the body kept after success and dropped only on failure. I'll add a local flag, executeSucceeded, set to true as the last step after the BrepConstraintTweakerReset and the Invalidate calls. The finally block then clears the body only when the flag is false. Any exception before that point still clears it.

I could move the clearing into a catch block, but that would mean rethrowing. A flag with finally keeps the current flow and the return of GeomCommandExecutionResult unchanged. One side effect is that the command now holds the body for its whole life. That looks intended for undo/redo, but I still need to check whether anything else expects the field to be null after execute. A test should run execute, undo, then redo and check that the callback gets the same non-null body both times. A second test should make execute throw and check that the field is cleared afterwards.